In PauseUI, the method that shows a pause message panel uses a local flag named `foundGame`, but it really tracks whether a matching panel was found. The misleading name makes the fallback-to-default logic harder to read. Rename it so it says what it means, with no change in behavior.

This method hides `panel_default` and then loops over `messageObjects`. It activates any object whose name matches `inMessage`, either case-insensitively or exactly, and deactivates the rest. A local boolean records whether any match occurred. If none did, it logs "Couldn't find a panel with the name ..." and re-enables `panel_default`. The flag is called `foundGame`, which suggests it is about a game object or a game session, when it only ever means a matching panel was located. That mismatch makes a reader pause at the `if(!foundGame)` check and wonder what "game" refers to.

I'll rename it to `foundPanel` at its declaration, its assignment inside the match branch, and the final check. It is a local, so nothing outside this method references it, and there is no need to rework the matching or fallback logic. The behavior stays identical. The existing path worth covering is still that an unknown `inMessage` leaves only the default panel active and logs the error.